The toggle buttons on this panel's toolbar (dynamic compression, auto-center, mouse trading, auto trading and the settings menu button) are drawn with a different button style from the rest of the toolbar. Their background, border and hover look don't match the neighbouring toolbar items, so the toolbar looks inconsistent, most visibly when switching skins. These buttons should look and behave like ordinary toolbar buttons, with their existing icons, sizes, placement and checked/disabled states kept as they are. Only their styling should change, so that the panel's toolbar looks like one coherent strip.

Right now every AdvancedButton this panel puts on its toolbar gets its look from AdvancedButtonStyle.PanelButtonStyle, and that happens in two places. During construction, dynamicCompression, autoCenter, autoTrading and menuButton each have Style set to PanelButtonStyle before being added, each with a 25 by 25 size, right-side MainButtonGroupLocation and centered image. In the skin-application code, each of those buttons, plus mouseTrading, is handed a ButtonStyle2 built with ButtonStyle2.Create(AdvancedButtonStyle.PanelButtonStyle). The per-state icons are then set through SetButtonIcon and SetPopupButtonIcon, and ApplyStyles is called.

That is the source of the mismatch. PanelButtonStyle is probably meant for buttons that sit on a panel surface, not inside a toolbar strip, so its background and hover treatment differ from the toolbar items next to it, such as the settings menu item added through toolBar.Items. The icons come out right. It is the base style underneath them that is wrong.

The fix is to use AdvancedButtonStyle.ToolBar in both places and for every button. Changing only the construction-time Style would not be enough. The skin path builds a fresh ButtonStyle2 from a base style and applies it, which probably replaces whatever the constructor set, so a skin change would bring back the panel look. Changing only the skin path would leave the buttons wrong until a skin is applied, or whenever that branch's null check skips them. Both have to move together. mouseTrading is created somewhere other than these construction lines, so I still need to check where its Style is set and switch it to ToolBar too. I could add a new dedicated style for these buttons instead, but that would duplicate what ToolBar already describes and would drift from the rest of the toolbar over time. Reusing the existing enum value keeps one definition of what a toolbar button looks like.

The icon calls stay exactly as they are. That covers the show/hover/disabled bitmaps for dynamic compression and auto-center, the checked bitmaps for mouse trading, the akt* set for auto trading, and the column-mode branch that picks adsettings icons for menuButton. Those only fill in images on top of the base style, so the checked state still comes from the popup-button icons. One edge case needs checking: whether ButtonStyle2.Create(ToolBar) sets up the popup/checked state the same way PanelButtonStyle does. If ToolBar treats the popup part differently, the checked look of autoTrading or mouseTrading could disappear. I also need to confirm that the ToolBar style doesn't force a different size or padding that conflicts with the explicit 25 by 25 size.

The change itself touches only this file. ToolBar may need adjustments in whatever renders AdvancedButtonStyle, and other panels using PanelButtonStyle for toolbar buttons may need the same change for consistency. I'll search for PanelButtonStyle and decide case by case, leaving it where a button really sits on a panel surface.

For testing, the key point is that after both construction and skin application, each of the five buttons reports the ToolBar style. Toggling the checked state should still switch to the popup icons, and disabling a button should show the disabled bitmap. A check after re-applying a skin is worth having, since that is where a leftover PanelButtonStyle would come back.